In the instantiation routine, the local that holds the loaded or cached prefab asset is called newSyncGO. That name suggests a freshly created synced object, so readers can confuse the prefab asset with the instance returned as syncGO. The variable should get a name that says it holds the prefab, so the code is easier to follow. Behaviour must stay exactly the same.

The method gets a GameObject in one of two ways. When usePrefabCache is on, it looks it up in prefabCache. When the cache is off or the name is missing, it calls Resources.Load, and with the cache on it stores that result, null included. It then checks that the asset is not null and has a Sync component, and calls UnityEngine.Object.Instantiate on it to produce syncGO. The variable at the centre of all this is newSyncGO, but it never holds a new object. It is always the prefab asset. The nearby comment stresses that the cached prefab asset is never modified, and that point matters. A name like newSyncGO makes it look as if it is fine to change that object, or as if it is the thing being returned. Renaming it to prefab makes the split between asset and instance obvious.

This is a pure rename inside one method, so every use has to change together: the out argument to TryGetValue, the Resources.Load assignment, the cache Add, both guard checks, and the Instantiate call. The error messages, the caching rules and the return value all stay the same. No new test is needed beyond confirming the project compiles and the existing instantiate paths still behave as before.